The Gantt scheduling form is hard to maintain because many members have opaque or misleading names. Examples are a BuildMode enum with OptionOne/OptionTwo/OptionThree, selection helpers called okq, okg, Ges_Ganttfarben and GetGesLabelNeuFarbe, and a generic DateRangeText control. Give these names that say what they do, so readers can follow the bar selection and date-range code. Behaviour must not change.

In this file, the label showing the loaded date range is called DateRangeText. One routine writes it as start date, the separator from ResourceStrings.LookupString(46737), then end date, or sets it to empty when startdatum is still System.DateTime.MaxValue. A later routine reads it back. If the text is shorter than 16 characters, it falls back to Now through Now.AddDays(100). Otherwise it parses the text with clsSigePlanTools.GesamtddauerinDatums. Because the value is a label showing the current range, LabelCurrentRange is the clearer name. I rename every reference and keep the logic as it is: the length-16 check, the empty-text fallback and the parse call all stay unchanged.

The rename is part of a wider cleanup in the form's partial class files. The BuildMode members become Move, ResizeStart and ResizeEnd. okq and GetGesLabelNeuFarbe become SelectBar, and call sites now pass True as the second argument. okg and Ges_Ganttfarben become ClearBarSelection. I still need to check the designer file and any remaining references so the build compiles. I also need to confirm that the two helpers merged under each new name really do the same thing. There is no behaviour to test beyond a successful build and a quick check that the range label still shows and parses correctly.